The test suite covers the dictionary web service's synchronous calls, such as fetching a dictionary list and checking whether an entry exists. It does not cover the asynchronous dictionary-list request. We need a test showing that each async request succeeds and raises its completion event exactly once, so regressions in the callback path get caught.

The existing test fills the Weather dictionary and checks GetDictList and IsDictExists, but nothing exercises GetDictListEx or its GetDictListExCompleted event. Right after those synchronous checks, with Weather holding two rows, is a good place to add that coverage. I'll subscribe a handler that counts invocations with Interlocked.Increment and signals an AutoResetEvent. Then I call GetDictListEx(DictType.Weather) twice. Each call must return true and must be followed by a signal within 10000 ms. Calling it twice checks that a second request still works and that handlers don't pile up or fire twice per call.

Waiting on the event alone can't prove an extra late callback doesn't arrive. So after both waits I give stray completions a short window with SpinWait.SpinUntil(() => loaded > 2, 500), then assert the count is exactly 2. This needs a using for System.Threading. No production code changes.